Dragging an inventory item out onto the recycle panel or the appearance panel does not work as it should: the vanilla "drop outside" behaviour can still run, so the item may be thrown on the ground as well. Those drops should be handled only by our panels. Drops anywhere else should keep the normal behaviour.

The Harmony prefix on InventoryGui.OnDropOutside tries to cancel vanilla by assigning false to a ref __runOriginal. As far as I understand Harmony, __runOriginal is only meant to be read, to see whether an earlier prefix already skipped the original. Writing to it probably does nothing, so OnDropOutside still runs after TryAcceptOutsideDrop has taken the item, or after we cleared the drag over the appearance panel. The documented way to skip is a bool prefix that returns false, so I am switching to that and taking __runOriginal by value.

If an earlier prefix has already cancelled the original, I return true and do nothing. As far as I know, returning true then does not bring the original back. Both the recycle path and the SetupDragItem clear over the appearance panel now return false. Every other case returns true. A test should show three things: a drop onto the recycle panel leaves nothing on the ground, a drop over the appearance panel only clears the drag, and a drop on empty space still drops the item as before.